The script importer's parser types have opaque names. The all-caps cue importer is called NR, its base is ER, the layout enum is OR, and the character lookup is IsCenterTextCharacterInList. Reading or extending the import code means guessing what each of these does. I want these types and the helper to have descriptive names, with import behaviour exactly as it is today.

The cue importer NR derives from ER and passes OR.Z, the script node and the two flags into the base constructor. For each trimmed line it calls IsCenterTextCharacterInList to check whether a CharacterItem with that name is already stored. The doc comment says what the class does: all-caps lines followed by text are cues. Its name says nothing. I'm renaming NR to CapitalCueParser, ER to ScriptParser and OR to ScriptLayout. The helper becomes ContainsCharacterName, which says what it answers: whether the list already holds a character by that name. It does not answer whether the text is centered, and IsCenterTextCharacter already covers that check.

This is a pure rename, so the logic stays exactly as it is. Every reference has to follow. That covers the base class declaration and constructor, the _sourceType field, the import form's parser field, the static ER.FindCharacterInGroup call elsewhere, and the base-class doc comment that mentions NR. Any other importers that pass OR values to the base probably need the same update and still need a look. The compiler will catch any code reference I miss, but not the mention of NR in the doc comment. A test should import an all-caps cue script before and after and check it yields the same characters and dialogue items.